When the quick-buy panel is opened under the "diamondBuyBox" key, closing it tries to destroy a panel named "fastBuyBox" instead. The diamond box is therefore never torn down properly. Closing the panel should destroy whichever panel instance is actually open, whatever key it was opened under.

FastBuyBox's open path gets the panel from UIMgr through GetUIByKe with a caller-supplied key, and it stores only the shop info. The close path clears the time scale, calls DestroyPanel with the literal "fastBuyBox", and destroys m_goMask. The same class is opened under more than one key, including "diamondBuyBox". Because of the hardcoded name, UIMgr is asked to destroy the wrong entry. The real panel probably stays registered or alive while only its mask goes away.

I could branch on the info type to choose a name, but that copies knowledge the caller already has. Keeping the key on the instance when it is opened, next to _info, and using it in DestroyPanel is simpler and works for any future key. A test should open the box under "diamondBuyBox", close it, and check that GetUIByKe under that key no longer returns the old instance. It should also check that the "fastBuyBox" path still works.